The app's EDIFICE guide views still refer to the UI kit and library under the Dordario names: the namespaces, the image, label, theme and balloon types, and the watch-menu mode. The shared kit now goes by the Casio names, so these views should build against the Casio-named kit. This rename is a naming change only. Layout, images and animation should stay exactly as they are.

In this connect-guide animation view, Initialize takes a DordarioTheme from App.Model.AppTheme(). It then places a DordarioImage showing "cmn_figure_attention_connect" at the balloon position, which is 5.5 plus mOffsetX by -27.5, inside a BALLOON_WIDTH by BALLOON_HEIGHT box. After that it builds a DordarioAnimatableImage pop line sized POPLINE_WIDTH by POPLINE_HEIGHT. The reason for the change is not in this file's logic. The kit namespace changes from DORDARIO_UI_Kit to CASIO_UI_Kit, and its types move from the Dordario prefix to the Casio prefix. Any file still on the old names probably stops compiling.

I keep this file to a one-for-one rename: the using directive, the two field types, the theme local and the two constructor calls. I could add a using alias here to keep the old names, but that would leave a mismatch between the code and the kit. The other guide pages get the same straight rename, including WatchMode.CasioMenu_GuideTop and ChangeCasioMenuMode. One of them keeps the local variable name dordarioTheme while changing its type to CasioTheme. Its sibling classes and any remaining Dordario references still need a project-wide check. A test should show that the balloon and pop-line bounds and the image sources are unchanged.